The document list page for incoming and outgoing documents can't be opened. The project doesn't build cleanly around it, and navigating to it and its related pages fails. The page should compile, construct once, and be reachable so users can browse documents.

Two partial declarations of DanhSachVanBanView each define a parameterless constructor that calls InitializeComponent. That is a duplicate member. It also ties the page to XAML-generated code, even though this file now builds the whole layout in code: a four-row grid under a copy overlay. The XamlCompilation attribute in the other part belongs to the same XAML path. So I drop both constructors and the attribute rather than keep one of them. I still need to check that whatever constructor remains runs the code-built layout, so Content gets set. The empty Xuly_Clicked and btn*_Clicked handlers are dead. Tab filtering already goes through the bound ClickModule command with parameters "1" to "4", so they can go too.

Several other changes have to go with this. The page and its detail, note, handling, endorsement and recipient pages need Prism registration. Resource lookup should unwrap OnPlatform<string> font values from App.xaml. A test should cover constructing the page, navigating to it by name, the tabs filtering through the command, and font keys resolving to a plain string.